The end-to-end test for the parent picker says the chosen parent survives drags, save and reopen. After the reopen, though, it only drags the arm's row to the root. It never drags the arm back onto its own picked parent. That case should be covered too, so a regression in re-parenting onto the same part cannot slip through.

After reopening, the test finds the reopened arm through its XdeWeldableJoint and expands the one row whose expander is active. It then drags the arm's row straight to the root with a null target, re-enters the scene window and clicks the part. The summary claims the picked parent is kept through drags, but after the reopen only the drag to root is exercised. Dropping the arm onto the part it already hangs under is a distinct path. It is probably where a reorder-versus-reparent mix-up or a lost parent link would show up.

I will ask KinematicsManager.GetPartParent for the reopened arm's current parent rather than looking it up by name, because both cubes are named Cube. I will drag the arm's row onto that part's row, then click the part's expander so the arm's row is visible again. After that the existing drag to root continues unchanged. I will also update the summary to describe the new order. The remaining assertions after clicking the part should still show that the picked parent holds.